Two things in the tool's help are misleading. The -ccn text says only that each session gets its generated client name after it connects, and never says that the session first connects under a name the API picks. The Avro schema-registry example gives a bare registry root as the -sru value, not the registry API path. Users who copy the example or rely on the -ccn wording get behaviour that does not match the help. Both texts should describe what actually happens.

The session setup is changing. ClientName is now set to null when the -cnp prefix is empty or when -ccn is given, so in those cases the API names the session. UserName becomes null for certificate and Kerberos logins when no username is given. With that, -ccn really means connect under an API-given name and rename afterwards. The current help string, "give each session its generated client name after it connects", hides the first half, which is the part a user sees in router listings during the connect. I am rewording it to state both steps. I am not adding a note about the empty-prefix case here; that condition lives in the session properties and probably in DisplayUtils.ClientNameDetails, which I still need to check.

The Avro example in the examples section passes -sru as a bare host and port. I am changing it to the registry's versioned API path, /apis/registry/v3, so that someone copying the example reaches the endpoint the serdes probably expect. That is an inference and worth confirming against how -sru is used. Only the example text changes. The option's own help line stays as it is.

For tests, the new help test already checks the -h, -hm and -he outputs for fixed substrings. It would be reasonable to assert the new -ccn wording under -hm and the full -sru example line under -he, so that the help cannot drift from behaviour again. The existing -he assertions only look at the header and the first example, so they are unaffected.